The native-buffer wrapper code in DxWrapper spells pointers in a roundabout way. Null is written as a casted long zero, the malloc result is wrapped in an IntPtr and unwrapped again, and there are redundant void* casts. This makes the ownership and free logic harder to read. It should use plain null and direct pointer conversions, with no change in behaviour.

In GraphicsBuffer, the sized constructor builds an IntPtr from Module1.malloc's result and then calls ToPointer just to get a byte*. The parameterless constructor and FreeData assign (byte*) 0L to mean null. FreeData, Data and DataBuffer also cast m_ptData to void*, which C# already converts to implicitly. None of this changes meaning; it only hides what the code does. So I'll cast malloc's result directly to byte*, write null for the empty pointer, and drop the redundant void* casts. I'm keeping the structure as it is: the early return when the pointer is null, the free gated on m_free, and the reset after freeing. Those make Dispose followed by the finalizer a no-op the second time. The same (T*) 0L idiom appears in ReleaseNative and FinalizeNative in neighbouring types, and where a GraphicsBuffer<T>'s m_ptData is cleared. I'll update those too so the style is consistent.

This is a pure refactor, so tests should pin down unchanged behaviour. A default-constructed buffer's Data should be null and its DataBuffer IntPtr.Zero. Disposing it should free nothing. A sized buffer should expose a non-null pointer, and disposing it twice, or disposing it and then finalizing, should free only once.